The upload/notify code in the scanner's Biz layer carries unused locals and a redundant string conversion that clutter the code and raise compiler warnings. These leftovers make the upload paths harder to read and review. The goal is a cleaner version of this code with identical runtime behaviour: same notifications, same status codes, same messages.

Several spots here assign values that nothing reads. In notify_normal, db_result copies eq.entity, but the code below keeps using eq.entity directly. In the schema check, cc holds list.Count, but the comparison uses list.Count itself. In the single-face branch, where list.Count < 2, side and path are read from entity but never used before Status is set to -1 and the "第1面，等待第2面再传" result is returned. In the timeout check, ex.Message.ToString() is redundant because Message is already a string. The socket handler has the same kind of leftover: a response_error that is built but never used. It should go too.

I'm only deleting these, not renaming them or reworking the branches. Each initializer in the Biz code is a plain property read, so removing it changes nothing, as long as none of these getters has side effects. That is worth a quick check. The response_error constructor should also be checked for side effects before I drop that line. A test should show that the "超时"/"timeout" message still yields Status -2, and that a schema/count mismatch still throws "Paper Schema does not match Paper Count".